The monthly overtime valuation returns nothing useful for "RECARGO NOCTURNO 25%". Worked night hours, from 19:00 to 06:00, should be counted from each day's recorded times, as the Control de horas screen shows them, and paid at 1.25 times the hourly rate.

In the monthly valuation, the 50% and 100% branches add up a stored field for each day's record. For the 25% night surcharge, though, the stored day keeps no night hours, so the total for that percentage never picks up the time worked at night. The factor switch after it then has nothing to multiply. The night figure exists only as a value computed on the screen row, `DiaSemanaRow.HorasNocturnas`, from Entrada, Salida and the lunch times. I add a `pct == 25` branch that builds one of those rows for each record and sums its `HorasNocturnas`. I do this instead of writing a second 19:00–06:00 calculation here, so the payroll figure cannot drift from what the screen displays. The row uses InvariantCulture, and null times become empty strings. I still need to check that the row handles shifts past midnight and empty times.

A test should pin down a known month. Here that is 2.5 hours on Monday plus 11 hours past midnight, so 13.5 h × 5 × 1.25 comes to 84.38 after rounding.